The near-bankruptcy alert does not follow the player's real debt. DebtPercentage, the debt's share of GDP, is not refreshed when the month closes. So a player who falls deep into debt may never see the warning. One who pays the debt off may keep seeing a stale one. At each month's end the debt share should reflect the current debt over GDP. The alert should appear when that share passes the near-bankruptcy threshold and clear once the debt is paid.

At month end, MonthEconomyUpdate in GlobalPlayer books the balance and then refreshes GDP growth, GDP, export efficiency, unemployment, population and the rest. Nothing in that pass recomputes Economy.DebtPercentage. Judging by the alert's behaviour, the near-bankruptcy notification probably reads that field, so it reacts to a value that the month's end never updates. I want the share booked every month, right after Economy.GDP.CalculateValue(), as Debt over GDP cast to float. Placing it after the GDP compounding means the share uses the new month's GDP rather than the previous one. I'm not trying to recompute it on every debt change. The alert is a month-end concept, and booking it at month end keeps it in step with the other refreshed figures. The doc comment should then list the debt's share of GDP among the refreshed values.

GDP being zero is an edge case to check. The float division would give infinity or NaN rather than throw, and I should probably confirm GDP can't reach zero in play.

The test starts paused, opens the economy tab and sets a debt 1.2 times the threshold. That threshold is debtMaxPercentOfGdp times possibleDeficitModifier times the NearBankruptcy condition, applied to GDP. The test also gives plenty of money, runs fast time until a NEAR_BANKRUPTCY side icon appears, and asserts DebtPercentage equals Debt/GDP. It then pays the full debt through the debt view and pay window and runs until the icon disappears. At that point it asserts the share is 0 and that no player-loop exceptions were logged.